The client no longer compiles against the updated shared libraries. In the wrappers that use the user galaxy (quad info handling and zoom callbacks), the name `UserGalaxy` is now ambiguous or resolves to the wrong type. These sites should bind to the shared client galaxy type so the project builds again.

In the quads-info callback and in the `GetZoom` callback, the code declares a local of type `UserGalaxy` and assigns it from `gameClient.UserGalaxy` or from `GameClient.Instance.UserGalaxy`. After the shared package update, the bare name probably resolves to more than one type through the file's usings, or to a different `UserGalaxy` from the one these properties return, so the file fails to compile. The intended type is `SA.Shared.Client.UserGalaxy`. I will write that name out in full at each local declaration. That is a smaller edit than adding a using alias and keeps the fix explicit.

The same ambiguity hits other wrappers too. The tutorial step processor and the NPC signal handlers need the same fully qualified name, including the casts and `as` checks on `User.Galaxy`. The later calls such as `GetEntity` are unchanged. The other fixes in the same update (the `GameParameters` aliases, the renamed enum members, the DotNetty logger factory) still need to be checked file by file. A clean client build is the real test. A zoom or quad refresh afterwards should show entities as before.